The code that loads cached ranking users uses vague or misleading local variable names. `tmpStr` says nothing about what it holds, and in another file the Rangers adapter config is called `tuiaConfig`. Readers should be able to see at a glance what each value is. Behaviour must not change.

When `m_LstRankDatas` is null, the ranking code reads the string stored under "remote_conf_rankingusers" from PlayerPrefs into `tmpStr`. If that string is not empty, it parses it into a `RemoteConfResponse`. If the response reports success and has a non-empty `data.v`, it parses `data.v` into `m_Data`. The name `tmpStr` hides the fact that this is previously cached config text. I am renaming it `cachedText` in the declaration, in the empty check and in the parse call, and leaving the key, default value and conditions exactly as they are.

The Rangers adapter's `DoAdapterInit` casts to `RangersSdkConfig` but names the result `tuiaConfig`, which reads like some other SDK. That becomes `rangersConfig` in every place it is used. These are local renames only, so no test needs to change. The check is that everything compiles and that ranking data still loads from the cache as before.